The command-console tests mostly check that each command prints its opening tag, such as "[films] bytes=" or "[viewport] screen=". That passes even when the values after the tag are wrong, so regressions in hit-testing, viewport layout, catalog state, atlas loading or recording can slip through unnoticed. I want the assertions tightened to the concrete output each command should produce for the fixture: real numbers, frame labels, URLs, flags and line breaks. Where a count matters, such as how many recording frames are written, the tests should check that it does not overshoot.

Right now the first console test runs a batch of commands through Host.Commands and asserts only prefixes: "[under 60,20]", "[parts] opening ", "[films] bytes=", "[music] at ", "[viewport] screen=", "[catalog] pending=", "[thumbs] hits ", "[social] slide=" and "[atlas-check] id=85 loaded=False". Each of these proves that the command ran, not that it reported the right thing. The invoke test has the same gap with "[invoke] bgmtxt.appendText = ", and the bench test accepts any frame count after "[bench] first frames=". The fixture is deterministic, so nothing stops these checks from naming the exact output.

For the first test I replace the prefixes with full fragments. Parts should report "opening frame 1" followed by a newline. Films should report zero bytes, then a char1 line with undefined scenechar and stance and "no film". Music should report map 3 at position 0 with length 0. The viewport should give its exact rect, 15.30/18.00 with size 989.40 by 582.00. Catalog should show pending False with zero requested and zero missing. Social should give slide 0 with its banner URL. The atlas check should say failed=True as well as loaded=False. Including trailing newlines where the output ends keeps a value like "frame 1" from also matching "frame 12". I drop the "thumbs" command from this batch entirely. The bench test still exercises it, and its hit counts are probably not worth pinning here.

The "under" output spans several lines and includes names I don't want to hard-code, so I match it with a regex. The header comes first, then a line of two tokens followed by "frame=6/56", then " TextField bgmtxt". The point is that a press at 60,20 reaches both the root and the text field that sits at 10,10 and measures 200 by 30. I leave a comment saying so, because the geometry is the reason the field has to appear.

In the invoke test, appendText returns nothing, so the log should read "undefined" followed by a newline. In the bench test, the frame count right after "first" should be exactly 0, which follows from freezing before benchmarking. In the screenshot test, only one recording frame should be captured, so alongside the existing "[rec] i=0 " check I assert that "[rec] i=1 " never appears. That catches a recorder that keeps writing past its limit. I remove the check that screen.png matches Screen.width by Screen.height. That value probably depends on the environment the tests run in, and it is the one check here that isn't about the fixture. The 850 by 500 checks on the other shots stay.

The main risk is brittleness in the float formatting of the rect and in newline handling. The log appears to use bare "\n", and the regex and string fragments both assume that, which I should check against how Host.Commands writes the log. Everything else stays the same: the tree.txt and text.txt file checks, and the "[command failed] press|left|top" and currentLabel assertions.